When a board control is closed or disposed, it stays registered as an application-wide message filter and keeps its subscription to the main form's enabled-order event. It is then never collected and may keep reacting to messages and events. Disposing a board should fully detach it.

The board control's constructor calls Application.AddMessageFilter(this), and a later branch subscribes GetEnableOrderEvent to Form1.GetInstance().GetEnableOrderEventHandler. Nothing undoes either registration. The application's filter list and the Form1 singleton both keep references to the control after it is disposed. Each board opened and closed adds another stale filter that still runs PreFilterMessage, and another handler that still fires against disposed child controls. That leaks memory and probably throws ObjectDisposedException or does stray work. Since Form1 is a singleton living for the whole app, this is a real leak, not a harmless one.

I'll hook the control's own Disposed event right next to each registration. Each removal then sits beside the code it undoes, and it only runs if the subscription actually happened, because the event unsubscribe is added inside the same branch. Overriding Dispose would mean touching the designer-generated partial, so this route is simpler. Form1.GetInstance() at dispose time should be the same instance. A test should create and dispose a board, then confirm no filter callback or order-event handler reaches it.